The fleet visit screen is fragile when things go wrong. If loading the notify recipients fails on first load, the list stays null, which can trip up later code and the UI. Leaving the screen can crash if a stored visit exists but the in-memory visit has not been set. Saving can crash outright if looking up the assignee's full name fails, because that lookup happens before the save's error handling. All three paths should degrade quietly, with errors tracked as they are today, and not crash or leave null state behind.

Three places in this view model assume the happy path. The notify-list loader assigns NotifyToList from GetUserProfileUserNotifyByUserId inside a try. Its comment already admits that a throw leaves the previous value, which is null on first load. The unsaved-changes check fetches the stored visit by FleetVisitId and then compares fields against FleetVisit, guarding only the database copy. In the save routine, the call to GetUserFullNameOnlineAsync sits above the try. A network or auth failure there therefore escapes the flags and handling that the try sets up for the save itself.

For the notify list, the catch should set NotifyToList to an empty list only when it is still null. A previously loaded value survives a later failed refresh, and a first-load failure yields something safe to iterate or bind. I'll update the comment to say that. For the comparison, I'm adding FleetVisit != null to the existing condition. That way a missing in-memory visit falls through the same way a never-saved visit does, as unmodified. For the name lookup, I'm moving the whole connectivity check and assignment inside the existing try. I'm not wrapping it in its own try/catch, so a failure goes through the same handling as a failed save and no second error path appears. The trade-off is that a name-lookup failure now stops the save instead of saving with a stale name. That matches putting it under the save's error handling. Whether the catch there maps such exceptions onto isHttpAuthenticationRequried or isHttpNotFound needs a look.

Tests should check three things. NotifyToList is empty, not null, after a first-load exception, and unchanged after a later failure. The modified check does not throw when FleetVisit is null. A throwing GetUserFullNameOnlineAsync is handled by the save path rather than propagating.